The character creator's preview-state struct is named uParam0, and its fields are called f_4 through f_19, f_28, f_35 and f_504. That makes the heritage, feature and appearance preview code hard to read and maintain. The type and these fields should get descriptive names that say what each one holds, with no change in behaviour.

The menu-state struct that the preview helpers pass around is declared as uParam0. Its fields are numbered, and their meaning lives only in comments: f_4 to f_18 are one appearance option's ranges, f_19 is the filled marker, f_28 the open menu, f_35 the appearance attribute and f_504 the heritage menu id. Because the type name looks like a parameter name, lines such as "FacePreviews = default(uParam0)" and parameters named _uParam0 read badly. I'll rename the type to PreviewData. I'll also name each field after the SetAppearanceOption parameter it receives, for example IsOverlay, DefaultOpacity and ColorGroup, with IsFilled for f_19, OpenMenu, AppearanceAttribute and HeritageMenuId. f_467 and f_507 to f_509 stay as they are because their meaning is still unclear.

This is a pure rename. It has to reach the FacePreviews field, the two places that reset it with default(...) when entering Heritage and Features, every helper signature, and the doc comments that mention the old field numbers. Other callers elsewhere in the project probably need a look too. Field order and types stay the same. That matters because SetAppearanceOption's positional arguments line up with the fields, and because the struct is passed by value. A test should confirm that FillAppearanceOption still returns false for an attribute outside 0 to 20 and true for a matched case.